A stage can't actually be played yet. The board is filled with a fixed pattern, but clicks do nothing. Nothing ever matches, falls or refills. The step limit is never used up, so no stage can be lost. The view doesn't show the score, steps used or target progress anywhere. I want the usual match-three turn: select a piece and swap it with a neighbour. Lines of three or more are collected, with scoring and counting toward targets. Specials should drop in as the stage table describes. A stuck board should reshuffle. Running out of steps with targets unmet should lose the stage.

Today GameLogic only builds the board. CreateBoard places a plain piece per cell using colour 1 + (x + 2y) % 6 and sets each piece's sprite and CollectIndex. It attaches no input, and nothing afterwards reads or changes a piece's colour. Update only recycles floating numbers. GetFailReason always returns None, and its comment says steps never run out. The stage is a static picture: the collect targets and StepLimit that StageData reads are never exercised.

The root cause is that a piece has no colour the logic can read back; LogicBlock carries nothing. So I'm giving LogicBlock a color field and routing every colour change through one SetColor helper. On the live board that helper also updates the sprite and collect slot. A special is shown by its colour's name, since specials sort above NotInUse. Swap, line finding, collection, falling and shuffling then all work on that colour alone. The board stays a model, not a set of moving sprites.

Input goes through a UIButton on each grid cell, calling OnClickGrid with the cell's coordinates. The first click selects a cell. A click on an orthogonal neighbour swaps the two pieces, and any other click re-selects. If the swap makes no line, it is swapped back and no step is spent. Otherwise useStep rises, and collection and refill repeat until no line remains. FindLines only considers plain colours, so specials never form lines. A special next to a line cell is collected along with it. Collected cells count down their colour's counter, add to totalDestoryCount and score PiecePoint on the live board. They also tick the special counters whose colour matches. Fill drops pieces to the bottom of each column and tops up with random plain colours. It lets a special in when its CheckDrop rule for the current step allows. UnityEngine.Random needs an alias because System is also imported.

To detect a stuck board I reuse the trial board instead of writing a separate pattern scan. HasMove copies the live colours across, tries every right and down swap, and runs CollectLines there. This keeps one definition of a line. The trial board therefore has to be created with pieces too, so CreateBoard places them on m_aiArea as well. A successful try leaves the trial board altered, but it is recopied on each call. Shuffle deals the live pieces with a Fisher–Yates pass until no line stands. OnClickGrid keeps shuffling while no move exists.

I'm changing the starting pattern to 1 + (x + y - y / 3) % 6. Rows never repeat a colour. Columns repeat in pairs, never in threes, so the board starts with no line but, I believe, with moves. The old pattern probably offered none. After collection, if the flow is no longer Playing (probably a win set elsewhere), I return early. Otherwise, a positive StepLimit reached with the stage still playing switches to the new lose flow and pops the end UI. GetFailReason then reports StepLimit. The info text is built each frame from m_progress, useStep, StepLimit and the collect counts. It is written to an InfoLabel child that the view must provide.

Alongside this, TGameFlow needs a lose state, and StageData has to parse the optional special-drop column. The dev tip window can then show the live board's destroyed totals. Tests should pin down several things. A non-matching swap is reverted and costs no step. A matching swap costs exactly one. The stage loses when useStep reaches StepLimit and never loses when StepLimit is 0. A shuffle never leaves a standing line. Specials adjacent to a line are collected. Special counters and score change only for the live board.